Saving adjusted nozzle totals (encerrantes) only works when the machine uses a comma as its decimal separator. With a dot-decimal regional setting, the typed value is misread: it can come out a hundred times too large or fail to parse at all. Typing a comma on such a machine fails as well. Also, every nozzle's total is rewritten on save even when it has not changed, and a changed automation code is only saved when the total also changes. Saving should give the same result on any regional setting, accept either separator, and always keep the automation code.

Today the `Encerrante_Ajuste` setter turns every dot into a comma and then calls `Convert.ToDecimal` under the current culture. The save loop does the same swap before `double.Parse`. On a comma-decimal culture that works. On a dot-decimal culture, "1234.57" becomes "1234,57", and the comma is probably taken as a group separator, so the value comes out as 123457. A value with a comma typed on that machine breaks in the setter for the same reason. The guard `item.Encerrante_Ajuste.Equals(item.Ultimo_Encerrante)` compares a string with what is probably a number, so it is never true. Every nozzle is rewritten each time, along with its latest `Movimentacoes_em_Vendas_Automacao` row. And `Código_Automação` sits inside that guard, so it is only saved as a side effect of that bug.

My plan is to take out the dependence on culture completely and not add more swapping. The setter will turn commas into dots and parse with `CultureInfo.InvariantCulture`. The stored string is already written invariantly with "F", so the loop can parse it invariantly too, for both `Último_Encerrante` and the movement's `Encerrante`. The guard becomes a numeric comparison against `Ultimo_Encerrante`. The automation code moves out of the guard, so it is saved for every nozzle. That means `bombas` is now used even when the total is unchanged. The lookup by `Codigo == item.Bico` is assumed to always find a pump, and that is worth checking.

Some edge cases remain. Input with thousands grouping, such as "1.234,56", becomes "1.234.56" and will still fail to parse. Empty input will also still fail. The comparison is exact on doubles, so a stored total with more than two decimals will differ from the rounded adjustment and still be saved. Tests should cover several things. "1234,567" and "1234.567" should both store "1234.57" under both a dot culture and a comma culture. An unchanged total should leave the pump's total and the movement untouched but still update the automation code. A changed total should update both.